The map screen no longer compiles against the reworked text and tooltip helpers: its calls still pass the old argument names for the input color and the text table. It should build again while showing the same zoom hint and location descriptions.

The map code builds the zoom hint and hands it to UITooltips.ParseInputs with a named argument, color: UITooltips.InputColor. It fetches the location description through Game.Text.GetText with category: TextStrings.Category.Locations. Those parameters are now called inputColor and tableId, so the named arguments no longer match and the compiler rejects both calls. The fix is to rename the argument labels and keep the values exactly as they are, so the hint is still colored with InputColor and the description is still read from the Locations category.

I could drop the labels and pass the values by position. I keep named arguments because they still say what each value means, and I have not checked the full parameter order. Other call sites need the same treatment. The tooltip line code uses ParseInputs the same way, and GetAll callers now pass a category explicitly. The language check compares against Language.UNDEFINED instead of Default. I should probably search the project for any remaining color: or category: labels. A check should confirm that the zoom hint still shows colored input tokens and that a location with a description text still shows it as the first paragraph.